The save-file history values have names that don't say what the save RAM marker records. "Restored" is what the completion marker reads as, but it really means the game was completed. "UnaccountedCorrupt" really means a power-on found no valid save. "Fresh" just means no history at all. Now that history is carried into the JSON save file, where people will read it, these names mislead. I want the history values renamed to match what each marker means, with the save-RAM encoding and decoding left byte-for-byte as they are.

In SaveRamCodec, ReadHistory takes the marker field at HistoryMarkerOffset. If it equals CompletionMarker exactly, it returns Restored. If not, MarkerCarry compares the field word by word against the marker. A field that compares above gives UnaccountedCorrupt, and one that compares below, including an all-zero field, gives Fresh. WriteHistory does the reverse: it copies CompletionMarker, copies CorruptSramMarker, or clears the field. The bytes are fine. The trouble is the names. The completion marker records that the game was completed, not that something was restored. The corrupt marker records a power-on that found no valid save. An all-zero field means no history.

I'm renaming the enum members themselves rather than mapping them to friendlier strings only at the JSON boundary. Keeping one vocabulary means the codec, the JSON document's History field and any diagnostics all use the same terms. The JSON document most likely serializes the enum by name, so a boundary mapping would leave the misleading names alive in code while hiding them from the file. The new names are GameCompleted, PowerOnFoundNoValidSave and None. None is awkward next to nullable conventions, but it reads correctly for "no history recorded". The comments in MarkerCarry and WriteHistory still refer to Restored and Fresh, so they need updating too.

The enum declaration and every use of it elsewhere must change with this, and so must any tests naming the old members. Tests should pin these down. Each value round-trips through WriteHistory and ReadHistory. An all-zero field reads as None. An exact completion marker reads as GameCompleted. A field that compares above the marker without matching it reads as PowerOnFoundNoValidSave.